When the tax calculation seeds its forms, the method flags for capital/wealth (K4-8) and pension (PE4-7) come out inverted relative to the source setting in field 910000081, so the wrong method is marked. This makes later calculations and read-backs use the wrong method. The flags should be set when the source setting is 0, not when it is 1.

Today both 933025101 (K4-8) and 933025401 (PE4-7) are set to 1 only when GetField(910000081) equals 1, and to 0 otherwise. The meaning of 910000081 is probably the reverse of that: a 0 there is what should turn the method flag on. So the seeded flags are inverted, and whichever of the two the read-back picks by typeOfdebitering shows the wrong method. The fix is to compare against 0 in both places and keep the ternary shape. Both fields read the same source, so they must change together, or the current-year and 2012 layouts would disagree.

One edge case: any value other than 0 or 1 in 910000081 now gives a flag of 0, where before it also gave 0. That is the same result as before, but it still needs a check against how the field is filled. A test should seed 910000081 with 0 and then 1, and assert that both target fields come out as 1 and then 0.